The product export spreadsheet shows the wrong thing after the quantity in the in-store, out-store and stock columns. It shows the raw value held in the product's Unit field, which is the unit's Id (a GUID), not a readable unit name. A user opening the exported file sees things like "5 3fa85f64-…" instead of "5 piece". The export should show the unit's display name next to each quantity, so the spreadsheet can be read and shared without looking units up by hand.

Right now the export loop builds columns 8, 9 and 10 by joining the count, a space, and productsWithForm.Product.Unit. That field holds the unit's Id, not its name, so every quantity cell ends with an identifier. The data is already correct. The bug is only in how the value is shown, and it lies between what Product.Unit stores and what the spreadsheet means to display.

One option is to fetch the unit for each product inside the loop, but that means one query per row on an export that can be large. Since _unitRepository is available, I will load all units once before the loop into a dictionary keyed by Id.ToString(), with UnitName as the value. Inside the loop I look up the product's Unit with GetValueOrDefault. Keying on the string form matches what Product.Unit holds, so I don't have to parse anything. I will add a short comment at the lookup noting that Unit stores an Id, because the field name suggests otherwise. The unit table is probably small, so loading it whole seems fine.

For edge cases: a product whose Unit is null is passed to the lookup as an empty string. An Id that no longer matches any unit returns null. In both cases the cell ends up as the count plus a trailing space, which is no worse than before. The cell format stays the same: the number, a space, the name, right-aligned. For the test, I want the product export to assert the stock column, cell [2, 10], for a product whose stock record holds a quantity of zero. It should read "0 piece", proving the name appears and not the Id. Depending on how the test product is set up, the fixture may also need to enable direct out-store.